Any command that hits a NullReferenceException is logged as "no gun in this scene", even when the gun exists, e.g. a "fire" at a missing target. The message should appear only when the scene really has no gun. Other failures should show their real cause, and a command missing a value should say so clearly.

Right now the catch block in the command loop maps every NullReferenceException to "no gun in this scene". That only fits when FindGameObjectWithTag("Gun") returns null and the code then reads .transform. A null can also come from elsewhere. For example, Find(word[1]) in the "fire" branch may return null for an unknown target, and other commands probably have similar paths. Those failures get blamed on the gun. Commands missing an argument throw IndexOutOfRangeException on word[...], and that message reads as noise to the user.

I'll check for the gun where it is looked up. If FindGameObjectWithTag returns null, I throw an ArgumentException with "no gun in this scene", which the catch logs through e.Message. The catch then drops its NullReferenceException special case and maps IndexOutOfRangeException to "a value is missing" instead. Other null cases fall through to the runtime's message, which is accurate if bland; I'll leave it. Tests should pin down three cases. "fire" with no tagged gun logs "no gun in this scene". "fire" at an unknown target does not log that. A command with a missing argument logs "a value is missing".